The sales-plan form UI_SAL_PLAN_0334, like other QUADEDOR forms, still uses toolbar button names that the current SOLRIFEN UI framework no longer recognizes, so it fails to build. It should compile again with the same behaviour as before: the query button still runs retrieval, and the first-record, add, modify, delete and close buttons still appear.

Today GetButtons builds CommonButtons from ToolButton.Retrieve, Add, Modify, Delete, First and Close, plus the self-defined "vRelease" button. ToolStripItemClick switches on ToolButton.Retrieve to call DoRetrieve. The framework enum now names these members Refresh and FirstRecord, the same renames the sibling forms are taking up. I am mapping Retrieve to Refresh and First to FirstRecord in the button list and in the case label. Add, Modify, Delete and Close keep their names, and the "vRelease" entry stays as it is. The query button must still call DoRetrieve, and that is the main thing to check.

Name resolution is the other part. Plain names like GlobalClass, QueryTemplate and AdvanceOrderSVCProxy can probably resolve to more than one namespace now that the imported namespaces overlap. Rather than fully qualifying every use, I am adding using aliases that point these three at the QUADEDOR.Global and QUADEDOR.Proxy types, as the other forms do. A build check should confirm the form compiles, the toolbar shows the expected buttons, and Refresh still triggers retrieval.